On Mono, right after a control is placed on a form, Ctrl+Z and Ctrl+Y do nothing. The designer shows the new control's selection frame, and the keyboard focus ends up on that frame instead of on the form being edited. The key presses never reach the Edit menu's Undo and Redo, so the user has to click back into the form before the shortcuts work. Undoing a placement you just made is a very common first move, so the shortcuts should work straight away while a placed control is selected. There should also be a test that presses the real key combination to prove it.

When the drag module shows a control's selection frame, Mono focuses every form it shows. It does not raise Activated for that frame, so nothing hands the keyboard back. The owner form's active control has lost focus, and shortcut keys go to the frame. My fix is to override SetVisibleCore in the frame: after the base call, when the frame is becoming visible, focus Owner?.ActiveControl. I could try Activated or forward keys from the frame to the owner's menus instead. But Activated never fires here, and forwarding keys would mean copying the menu's shortcut handling into the frame. Giving focus back where it belongs keeps one path for every key. The null-conditionals cover a frame with no owner and an owner with no active control.

The test has to send the key the way a user does. The existing Key helper sets the X input focus and fakes one keysym press and release through XTest, so it cannot hold a modifier. I'll make it take a params array. It should press the keys in order and release them in reverse, so Control_L (0xffe3) stays down around 'z' (0x7a) or 'y' (0x79). Existing callers that pass one keysym behave as before.

The test makes a new project, places a Button, and sends Ctrl+Z to Ui.Form.Handle. After undo, ControlManager.CtrlCombo should no longer list the button. After Ctrl+Y it should list it again. Key handling is asynchronous, so the test polls up to 20 times with 100 ms sleeps before asserting. While I'm here, the helper that scans /proc for child processes is racy. A child that hasn't yet run the program still shows this process's command line, so it is missed. I'll retry the scan while nothing is found, up to 50 tries with 100 ms between them.